When a temporary file is written to disk and the write fails, the save method still reports success, so callers think the file exists when it doesn't. Failures should come back as false. Android image resizing also leaves native bitmaps undisposed, which wastes memory during repeated resizes.

In the save path, the temp data is copied into a MemoryStream and handed to SaveToDisk. The boolean it returns is thrown away, and the method goes on to return true. A disk write that fails, or a call to SaveToDisk that returns false, is therefore invisible to the caller. I want to check that result and return false straight away when it fails, leaving the existing true return for the success path. Callers that already handle a false return should probably start doing the right thing without changes of their own, but I still need to check how they use the result.

In ResizeImageAndroid, both the decoded original Bitmap and the scaled one are native-backed and never disposed. Using declarations fit the existing style better than explicit Recycle calls, and they release both bitmaps on exit, including when compression throws. The byte array is produced from the MemoryStream, so disposing the resized bitmap afterward is fine. A test should force SaveToDisk to return false and assert that the save method returns false.